In the UI scene code, the item purchase and crystal sale handlers call the quantity parameter `num`. Elsewhere in the same code, "Num" suffixes name things like badge counts and person counts, so `num` is ambiguous. The parameter name should state plainly that it is a quantity, with no change in behaviour.

Both `OnSubmitItemBuyConsumeItem` and `OnSubmitItemSellCrystal` take an item or crystal id, an integer quantity and a callback. They pass the id and quantity straight to `AjaxItemController.BuyConsumeItem.Action` or `AjaxItemController.SellCrystal.Action`, and those forward the result to the callback. The quantity is named `num`. Nearby code uses "Num" for counters such as `DirectionMessageNum` or `SelfPersonNum`, so a reader can take `num` for an identifier or a number in some other sense. Renaming it to `count` says what it is. Both handlers are private, and the rename touches only the parameter and the forwarding argument, so no callers should break. The argument order to the Ajax actions stays the same. I am doing a matching cleanup in a training scene file, where the opaque `parm2` becomes `trainingParam`. No test is needed beyond a build to confirm each handler still forwards the value unchanged.